Opening the blind-spot settings from the serial-port screen should bring up the shared radar blind-zone dialog instead of the old one. That dialog is told the link type (serial), the chosen port and the baud rate. The file should also no longer import CCWin as a namespace.

Today this code sets the cursor back to Arrow and then opens a BlindSpotForm dialog. It passes the port text from cb_SerialNum as comStr and the rate from cb_Bate as baud. The shared dialog under TaltaVel.Interface probably follows the same shape as RadarAreaSetForm: a typeStr for the link kind, plus com and baud. So here I set typeStr to the literal "COM" and pass the port through com. That string has to match exactly what the dialog checks for, so I still need to confirm it.

I write the type as Interface.RadarBlindForm rather than adding a using for TaltaVel.Interface. Other files in the project already qualify names such as NsrTypes and DataInput, probably to avoid clashes between namespaces. Qualifying here keeps the scope narrow in the same way.

Once the CCWin import is gone, I need to check that nothing else in this file still relies on an unqualified CCWin type. Any such type must be qualified or replaced, or the build breaks.

The test should pin down three things:
- opening the dialog from this screen passes "COM", the selected port and the baud;
- an empty port selection still opens the dialog without throwing;
- the file builds without the import.